In printBmpAsPageAsync, the variable that holds the upper-cased file name for the extension check is called lowerFileName. The name says the opposite of what the variable holds. Readers of the decoder choice get misled, so the name should describe what the variable really contains.

printBmpAsPageAsync calls fileName.ToUpper() and stores the result in a local named lowerFileName. It then checks that string for ".JPG" or ".JPEG" to pick the JPEG decoder and for ".GIF" to pick the GIF decoder, and any other name falls back to the BMP decoder. The logic is fine. The problem is only the name: someone skimming the Contains checks could think the comparison is against a lower-cased string and "fix" the upper-case literals. I'll rename the local to upperFileName in its declaration and in each of its uses. I won't switch to ToLower with lower-case literals, because that would touch behaviour just to match a bad name.

This is a pure rename, so nothing else in the method has to change. The same naming cleanup is going on elsewhere, with names like b becoming trailerOk. A test should pin down decoder selection before and after the rename. A name like "photo.jpg" should still get the JPEG decoder, "a.gif" the GIF decoder, and "x.png" the BMP fallback, since the check looks for the extension anywhere in the name.